The map click menus no longer line up with the rest of the map UI. The menu panel now calls its position adjustments a horizontal and vertical offset, and the NPC detail window has a new identifier. The menu controller still uses the old argument names and the old NPC window name, so it does not build against the current menu panel and window definitions. The controller should work with those current names. Every cell menu should still appear where it does today, and tapping an NPC should still open the NPC detail window rather than a menu.

The controller picks a menu panel based on the tapped cell's state. For both wonder kinds it uses the wonder's own state, taken from `MapMiracleManager` through `GetBMiracleState` or `GetSMiracleState`. It opens the panel with `ShowMenu` and passes a named `height:` argument. That value is -60 for the wonders and for the default single-volume menu, and -120 for the hole. The trailing comment explains these numbers: the click detection was not accurate, so the size was nudged by hand. Route menus pass `height:0, width:0` because the world position they get is already exact. NPC cells take a different path. They open a window with `WINDOW_DEF.NPCPanel`, leave `currentMenu` null and return false.

The problem is naming, not behaviour. The parameters of `ShowMenu` are probably renamed to `offsetY` and `offsetX`, which says more plainly what they are: shifts of the menu's position, not a size. Because the calls use named arguments, the old names no longer resolve. In the same way, the NPC window identifier is probably now `MapNpcDetailedWindow`. The sibling files rename many window definitions the same way, such as `MapPlayerInfoWindow`, `MapCaveWindow` and `MapMiracleRewardWindow`. So the task is to bring this controller into step with the new vocabulary.

I will keep the named-argument style and only swap in the new names. I will not switch to positional arguments. Named arguments are what let me map the values exactly: `height` becomes `offsetY` and `width` becomes `offsetX`. Positional calls would depend on the parameter order, and that order may also have changed with the rename. Every number stays as it is: -60, -120, and 0 for both offsets on route menus. I will keep the Chinese comments too, because the reason behind the tweaks has not changed. For the NPC branch I will change only the window identifier. The data passed to it, the early `return false` and the null `currentMenu` all stay the same.

One edge case needs a look. If `ShowMenu` gives its offsets default values, a misspelled name would fail to compile rather than fail silently. That is reassuring. Still, I should check the panel's new signature to confirm that `offsetY` really is the vertical axis. If it is not, the wonder and hole menus would slide sideways instead of down. The route call passes zero for both offsets, so it behaves the same whichever axis is which.

Other things have to line up as well. The event controller now compares the route role with a plain `0` and opens the menu for empty cells with `MapCellStateEnum.Normal` instead of `None`. So the final `else` branch in this controller should still catch that state and show the single-volume menu. That is worth confirming. The remaining `WINDOW_DEF` changes are in the menu panel and other files. I should search this controller for any other old window names I might miss.

To test this, tap each kind of cell and check that the menu sits where it did before. Use a big wonder, a small wonder, a hole, a normal cell and a route, because the offsets must still shift the menu the same way. Tapping an NPC should open the NPC detail window, show no menu and return false, so that no click animation plays. Tapping an empty cell should still show a menu and then the click action.